The XML conversion helper has two problems. First, every conversion that overrides the root element name builds a fresh XmlSerializer, and in a long-running process memory keeps growing with each call. Second, both reading and writing strip every carriage return and line feed from the text, including those inside element values, so multi-line text (addresses, notes, messages) comes back or goes out flattened onto one line. Conversions should stop leaking per call, and line breaks that are part of element content should survive, while formatting breaks between tags are still removed.

Right now the helper treats all line breaks the same way. Before deserializing, the three XMLStringToObject-style paths run the input through Replace("\r", "") and Replace("\n", ""), and the serialization paths do the same and then collapse ">    <" and ">  <" into "><". The existing comment even says so: line breaks are removed "including any inside element text". That works for indented XML but destroys real content. A value like "line one\nline two" turns into "line oneline two", so a round trip is not faithful.

The serializer problem is separate. The root-name overload and both serialize paths call new XmlSerializer(typeof(T), new XmlRootAttribute(name)) each time. As far as I know, the framework only caches the generated serialization assembly for the simple constructors. This overload produces a new dynamic assembly on every call, and that assembly is never unloaded. Under steady traffic that is unbounded growth, and it also pays the code-generation cost again on every call.

For the serializers, I'll keep a static dictionary keyed by element name and fill it lazily under a lock, because these conversions may run on several threads. Since the class is generic, the static field is per closed T, so the cache key only needs the root name. A Dictionary can't take a null key, so a null elementName maps to "". The XmlRootAttribute is still built from the original value, which probably means null and "" both fall back to T's default root name anyway. I'm only caching the root-override constructions. The other overloads use whatever they use today, and the class summary should say that only root-name serializers are built once and reused. A long-lived shared XmlSerializer is fine here because its Serialize and Deserialize are thread-safe.

For the line breaks, a narrower pattern is the least invasive fix. I'll remove \r?\n only when it comes right after a '>' and is followed by optional spaces and then '<'. After that I'll apply the same four-space and two-space collapses as before. Indentation between tags disappears as it does now. A gap of six spaces still stays, which matches the existing comment in the serialize path. Breaks inside text nodes are not between '>' and '<', so they survive. Literal '<' or '>' inside text is escaped by the serializer, so it can't create a false match. I'll put this in one private helper and use it in all three deserialize paths and both serialize paths, so they stay consistent. Then I'll update the deserialize comment to say that breaks inside element text are kept.

There are a few edge cases. A bare \r without \n between tags is no longer stripped; that seems rare enough to accept. Text that ends with a newline right before a closing tag, such as "abc\n</x>", is kept because the break follows 'c', not '>'. But a value made only of a newline right after its opening tag, such as "<x>\n</x>", would still lose it. That is a narrow leftover case. The removeHeader substring logic is unchanged, and it runs on the collapsed string.

Tests should cover several things. A multi-line value must survive a deserialize and a serialize unchanged. Pretty-printed input with \r\n or \n and two- or four-space indentation must still parse. Serialized output must contain no line breaks between tags. A six-space gap must remain. Repeated calls with the same root name, including null, must keep working and give consistent results. A concurrent test that calls the root-name path from several threads would check the locking.